After a collection of related hierarchy views is loaded from a reader, changes to the loaded views never reach the collection. Their state changes and view-list edits go unnoticed, so anything depending on the collection's notifications misses them. Loaded views should be wired up like ones added normally.

The deserialization method checks the reader for null and then assigns views from reader.ReadList<RelatedHierarchy>(). It attaches nothing to the new items, and its own comment admits this: StateChanged and ViewListModified from loaded views never reach this collection. So after a load, the collection goes silent about edits to any of its views. Views added through the normal path probably get View_UpdateStateChanged and view_ViewListChanged attached. Loaded views need the same two handlers.

After the wholesale replacement, I'll loop over views and subscribe both handlers on each one. The load itself should stay quiet, so I won't raise ItemsChanged or StateChanged, and the comment will say that. One thing needs a look: if a collection can be loaded more than once, the old views keep handlers pointing here, unless something unhooks them first. A test should load a collection, raise a state change or view-list change on one loaded view, and check that the collection reacts.